Two UI tests in the start-up test suite are fragile. The language-restart test checks that the Spanish menu item carries one exact check-mark image object. The close-and-cancel test opens a project that Mono rejects when it validates controls on close. Both should pin down the intended behaviour reliably, including under Mono.

The restart test asserts that the Spanish menu item's Image is the very same object as JalvirixOem.CheckLanguageImage. That ties the test to reference identity. If the image is loaded or copied per item, the check fails even though the right language is marked. What matters to a user is that only the active language shows a mark. So I'll assert that españolToolStripMenuItem has a non-null image and englishToolStripMenuItem has none. This also catches the case where both items end up marked, which the old assertion never checked.

The closing test builds its project with MbsKnxProject(10). Under Mono, closing the form validates every control. That probably trips on something in that project before the save prompt even appears. A fresh BACnet server from the "BACnet Server - KNX" template should pass that validation, BBMD address included, so I'll use FromTemplate for it. The test still sets NeedSave, answers Cancel, and expects the window to stay open.